The calligraphy colour effect leaks GDI+ pen handles. For every option other than "Primary", the render loop builds a brand-new pen on each pass, and none of those pens, including the original one, is ever released. On large selections or complex paths this creates thousands of undisposed GDI objects per render. That can slow rendering, strain the process's GDI handle budget, and eventually cause drawing failures. The colours and widths of every option should look exactly the same as now. The only difference should be that the pen resources used for drawing are released when rendering finishes.

Right now the render routine creates `myPen` once from `primaryColor` with the configured `lineWidth`. Inside the per-pass switch on `Amount9`, each non-primary option then assigns a fresh `new Pen(...)` to `myPen`. The cases are the three channel-rotated colours, the secondary colour, the blend between primary and secondary, and the colour sampled bilinearly from the source at `eq2`. The previous instance is simply dropped. At the end of the method, `pen4`, `Wpen5`, `pen6` and the `Graphics` object are disposed, but `myPen` is not. So every pass of every non-primary option orphans one `Pen`, and the final one is orphaned too. `Pen` wraps a native GDI+ handle, so these wait for the finalizer instead of being freed promptly.

The simplest fix follows from the existing code. `Pen.Color` is settable, so each case can recolour the one pen it already has instead of allocating a new one. Every case already reassigns `myPen.Width` after setting the colour, so width behaviour is unchanged, and I can keep those lines as they are. Then a single `myPen.Dispose()` next to the other disposals covers the whole lifetime. Another option is to keep allocating and dispose the old pen before each replacement. That still churns native handles once per pass and spreads disposal logic across six cases. Mutating one pen is cheaper and keeps the switch readable. I also want the comment above `myPen` to say that the other options recolour the pen rather than replace it.

I need to check a few edge cases. The sampled-colour option passes `qc.A` through, so the pen can become partly transparent. Setting `Color` with a non-opaque ARGB value behaves the same as constructing with it. The secondary-colour case likewise keeps `secondaryColor.A`. Because the pen is now shared across passes, any state set on it persists. The colour is overwritten every pass in each non-primary case, and width is reassigned alongside it. If some other pen property is ever changed later in the loop, that would now carry over between passes. It is worth checking whether anything between the switch and the draw call modifies `myPen` beyond colour and width. The "Primary" option and any default path never touch the pen and still use the original instance.

A test should render with each `Amount9` option and confirm the output pixels match the current behaviour. It should also confirm that the process GDI object count does not grow with the number of passes.